The international credit opening batch code no longer builds. Its references to `DataMapper.InterCreditOpenDataMapper` do not resolve now that the mapper lives under a `Data` grouping. The lookups for the CTYPE, USECRE, CREBY, PARTSHIP and TRANSHIP columns should point at the mapper in its current place so the project compiles again. The values sent for these columns must stay exactly the same as before. Batch files that convert today must produce the same codes after this fix. This is a build repair only, not a behaviour change.

The conversion routine in this class checks the upper-cased column name. For CTYPE, USECRE, CREBY, PARTSHIP and TRANSHIP, it first checks that `dataRow[columnName]` is not null. It then looks up the row's string value in a dictionary on `DataMapper.InterCreditOpenDataMapper`: `CreditTypeLetterMap`, `CreditAvaliableMap`, `ByMap`, `PartShipMap` or `TranShipMap`. A hit returns the mapped value. Anything else returns 1. Every one of these lookups reaches the mapper through the bare prefix `DataMapper`.

The mapper class probably now sits one level deeper, under a `Data` namespace segment, as part of the wider reorganisation. The bare `DataMapper` name then fails to resolve from inside `Obdevan.Telralin.BatchClient.GobalCashManagement.InternationalCreditOp...`, or it resolves to the wrong thing. C# resolves a partial qualifier by walking up the enclosing namespaces. So `Data.DataMapper` only finds the class if some enclosing namespace has a `Data` child holding `DataMapper`. I still need to confirm the mapper's actual declared namespace before relying on that.

I will prefix each reference with `Data.` so it reads `Data.DataMapper.InterCreditOpenDataMapper`. I considered two alternatives. A `using` directive for the mapper's namespace could clash with other `DataMapper` names in scope, which is exactly the ambiguity that tends to bite here. A fully qualified `global::` path is longer and repeats the project root in ten places. The partial qualifier keeps the change local, matches how the code already wrote the reference, and leaves the lookup logic alone.

Edge cases are unaffected by this edit. The null check, the `ContainsKey` guard and the fallback to 1 all stay exactly as they are. The header comment notes that the fallback to 1 means a mistyped CTYPE entry is not rejected and goes out as code 1. That deserves its own follow-up, and I am not widening this repair to cover it. The code still indexes with `columnName` in the null check and with `columnName.ToUpper()` in the lookup. I leave that pairing unchanged too.

Other parts of this class also need a check. The column branches between CTYPE and USECRE may reference the mapper the same way. Other callers of `InterCreditOpenDataMapper` across the batch client probably need the same qualification. I will search the project for every remaining bare `DataMapper.` use. I will also confirm that no new `Data` type or namespace shadows the path from this namespace.

A test should feed a row through each of the five columns with a known key and assert the mapped value comes back. It should also feed an unknown key and assert the result is 1, so the relocation is shown not to alter any output. The main guard, though, is simply that the solution builds cleanly.